The Silverlight control always puts the session's user cache URL in front of the XAML file it is given. A page set to a URL of its own, such as "/Files/page.xaml", gets a wrong address, and the plug-in fails to load. The control should load the XAML from exactly the URL it is given.

RenderCreateSilverLightJS builds the createSilverlight() script. It sets LSource to the UserCacheURL from the web application thread variable, followed by AXamlFile. The doc comment says AXamlFile is the bare name of a file the control wrote to the user cache with NewCacheFile. Any caller that already has a full URL, such as a TIWSilverlight whose Page is "/Files/page.xaml", ends up with a cache prefix stuck in front of an absolute path. The rendering also reaches for a thread variable, which ties it to a live session thread. I will have it use AXamlFile as the source unchanged and update the comment to call it a URL.

Once the prefix is gone, any caller that still passes a bare cache file name would lose it. I still need to check where TIWSilverlight's Page is produced, and probably prepend UserCacheURL there when the file comes from the cache. A test should render a form whose Silverlight Page is "/Files/page.xaml". It should check that createObject receives exactly that string, with no cache prefix. It should also check that the element and plugin names come from HTMLName, and that the width and height are the control's size.